The code that adds a new CRS to the default projections copies the same looked-up value into two variables. One is null-checked and the other is used. It reads as if two different things are involved. I want it simplified to a single clear variable with identical behaviour, so it is easier to read and maintain.

Right now the method reads DefaultProjectionsProperty through GetValue and casts it with "as IList<MCRS>" into _defaultProjections. It then copies that reference into defaultProjections. The condition tests the underscored variable for null and the plain one for IsReadOnly and Contains. Both names point at the same object, so the two-step assignment adds nothing and invites a reader to wonder whether they can differ. I'll fold them into one local, defaultProjections, declared with var from the cast, and use it throughout the condition and the Insert(0, crs) call.

The behaviour must stay exactly as the comment above it describes. If the source is not an IList<MCRS>, the cast yields null and nothing happens. A read-only list is skipped. An existing entry is not inserted again. Otherwise crs goes in at index 0. A test should pin each of these four cases, covering null or non-list, read-only, already present, and a fresh insert at the front. Nothing outside this method needs to change.